On the role check window, the advanced and special attribute tabs list their attributes as grid rows, and each row should show that attribute's name beside its value. Today the rows do not fill in the name, so a player sees values with no way to tell which attribute each belongs to. The rows should be labelled with the attribute's display name, matching what the attribute intro panel shows. The player data test should also open those tabs and confirm that the expected names appear and that every row has a value.

PropertyIntroItem is the component behind each grid row. In Awake it looks up the "Value" child for its label, and the overload Init(data, isOtherPlayer, sValue, bShowBg) writes sValue into that label. Nothing in the row ever touches a "Name" child. So the name label keeps whatever text the prefab gives it, and the advanced and special tabs end up showing values without names. The fix belongs in the row itself. Awake also looks up "Name" and keeps its label when that child exists. That Init overload then sets the label to StrDictionary.GetClientDictionaryString(data.ID), which I believe is the same lookup PropertyIntroPanel uses to name an attribute. Both lookups are null-checked, so rows built from a prefab with no Name child work as before.

In the existing player data test, after the world level tip closes, I reach the tab group through the attribute page's parent AttributeList. Clicking the InactiveBtn of m_lstGameObj[1] opens the advanced tab, and I expect its content, m_lstGameObj[5], to list "Critical Resistance" and "Penetration". Clicking m_lstGameObj[2] opens the special tab, and its content, m_lstGameObj[6], should list only "Xuan Ming Attack". I then click m_lstGameObj[0] to return to the first tab so the rest of the test runs on the page it already expects.

A helper, Rows, collects every transform in the tab that has a PropertyIntroItem. It asserts that each row's Value label is non-empty and returns the Name labels in order. Comparing exact arrays fixes both which PropertyIntro rows of type 1 and 2 appear and the order they appear in. The value check makes sure that adding names has not broken how values are filled.